When several part rows are selected in the part panel, the up and down buttons do not move the selected rows as a group. Only one selected row's position drives every move, so the other selected parts stay where they were. The select-all button also does not reliably leave every row selected. Both should work on the whole selection: moving up or down shifts each selected part one place and keeps the order, and select all selects every row while still activating only checked parts whose names resolve.

In the move-down handler the loop runs from the last selected item back to the first. On every pass, though, it reads `m_partGridCollection.SelectedIndex`, so each old/new pair comes from one single index and not from the row that pass belongs to. The move-up loop does the same thing in forward order. The rest of the scheme already looks right: `RhinoMath.Clamp` keeps the target in range, a target that `selectList` already claims leaves the item in place, and the swap count and `newSelect` get built from these pairs. So the fix is to feed each pass the correct index. I take the selected indices in ascending order and pick element `i`, which matches the loop direction and keeps the rule that earlier-claimed targets are not reused.

The select-all handler clears `SelectedIndices` and adds each index inside the item loop. The collection the grid returns is probably a copy, so changing it does nothing. Calling `SelectAll()` once, before the loop, is cleaner anyway. The loop still goes over every item with events inhibited and still activates only checked parts whose names resolve, so I only drop the per-row add and update the comment.

The edge cases are moving from the first or last row, where Clamp pins the target, and adjacent selected rows that compete for the same target. A test should use four parts and select rows 0 and 1. After down the order should be Side, Front, Back, Toe, and up should restore it. Select all should then report indices 0 through 3.